Erasing a save slot on the slot selection screen leaves that slot's coin and star counts showing. After confirming the erase, the slot still displays its old numbers even though its progress is gone. The erased slot's texts should go blank right away, so the screen matches the saved state.

When the erase is confirmed, OnConfirmEraseClicked clears the slot through PersistenceUtils.ClearProgress and then refreshes the visuals. It calls setInfo, and it calls setIcons with the erased slot so the gemsona gets destroyed. It never refreshes the Unity text fields, though. Those are probably filled only when the screen loads, so coinsSlot_txt and starsSlot_txt keep their stale values. The smallest fix is to also call setUnityTextfields after the clear. Because the slot is cleared first, that method reads the slot as not started. It probably writes empty strings for it, but I still need to confirm that it handles a not-started slot that way. I'll update the comment so it names this third reader of the cleared state.

The existing erase test should start slot 2 with a level and give it 120 money. It should check that "120" appears in slot_3_clip's coins text, then erase the slot and assert that the coins and stars texts are both empty. It should also keep checking that the gemsona in slot_1_clip survives.